The comments around the serial exchanges still say the code waits 200 ms after stopping `timer1` and for each reply, but the code actually waits `DELAY_500`. Anyone tuning timing or judging UI blocking is misled. The comments should describe the real wait, including a corrected estimate of how long a twenty-point table blocks the UI.

Before each request sequence, the code stops `timer1` so the periodic poll cannot write into `currentReciveBuffer`. It then calls `serialconnect.delay_ms(DELAY_500)` and after each point request waits the same way before checking `rs485_com_rcv_sign` and the buffer length. The comments still describe these waits as 200 ms, so they have drifted from the constant the calls use. I will make the comments name `DELAY_500` instead of a number of milliseconds. That way they stay right if the constant's value changes again.

The table-read comment needs an actual duration, because it estimates total blocked time. I will give the wait as about 250 ms over RS-485, which makes twenty points at least about five seconds plus the count waits. That figure comes from how `delay_ms` treats `DELAY_500` in practice, which I still need to confirm before writing it down. The same 200 ms wording appears in the other forms' stop-and-settle and pre-restart comments, so those change too. There I also fix a comment that names `USER_PRODUCE` where the condition uses `USER`. Behaviour does not change, so a build is enough, plus a search to make sure no stale "200 ms" remains.